The set-item parsing in the const-data loader is hard to read. The length prefixes for the name and description strings are stored in variables misspelled as "Lender", and the set-item header fields pass through throwaway temporaries called `garbage`, `garbage1`, `garbage2`, `sexGarbage` and `temp`, plus an unneeded `Convert` call. Please tidy this so each field reads in one clear line. The parsed values and the number of bytes read must stay exactly the same.

The string-skipping block reads an Int32 length and then skips that many bytes, once for the name and once for the description. The locals holding those lengths are called `nameLender` and `descLender`, which is a misspelling of "length". I'll rename them to `nameLength` and `descLength`. The logic stays the same, and each is still read by `ReadInt32` and passed to `ReadBytes`.

In the set-item header, `planet`, `sex`, `fDisCountRate` and `bIsGemPrice` each copy a byte into a temporary before assigning it. For `planet` I can mask `ReadByte()` with `0x7fu` directly. For `sex` I shift the byte right by 6 and call `ToString`. The old code cast to uint before shifting and the new expression shifts an int, but for a byte value the digits are identical. `fDisCountRate` was a float temporary divided by the int literal 100. Writing `ReadByte() / 100f` keeps float division and avoids the integer-division trap that a plain `/ 100` would bring. `bIsGemPrice` went through `Convert.ToUInt32`, and an implicit byte-to-uint widening gives the same value. I'm deliberately keeping each field on its own line in the original order. The reads depend on stream position, so folding them into expressions that could reorder evaluation would be a real bug.

A test should parse a known set-item record and compare `planet`, `sex`, `fDisCountRate`, `bIsGemPrice` and `bElementCount` with what the current code produces. That comparison should include bytes with the high bits set, which check the mask and the shift. The test should also confirm that the stream position after the record is unchanged.